The second parameter of `PartHandler.stayAfter` is misspelled as `payerPos`, although it is the player's column position. Anyone reading or calling the method gets a confusing name. It should read as what it is, and the method's behaviour must stay exactly as it is.

`stayAfter(float time, int payerPos)` caches its answer per frame with `resolvedInThisFrame` and `stayResult`. On the first call in a frame it checks whether `resolveHeightAfter(time) - 0.05f` is below `destinationY`. It also checks that the column at the given position in `terrainGenerator.activeColumns` is not this part, or that `upside` is set. The position passed in is the player's column, so `payerPos` is just a typo. It invites confusion with some "payer" concept that does not exist here.

The fix is a pure rename to `playerPos`, covering the parameter and its single use in the `activeColumns.get` call. Nothing else in the method refers to it. C# callers pass arguments by position, so they are unaffected unless one uses a named argument `payerPos:`. That is probably not the case, but a quick search should confirm it. Because the logic does not change, no new test is needed. The existing frame-cached behaviour should simply still hold.